Several UI scripts use misspelled method names: RestigerUIEvent, LoginSucces, SkinQuanlity, SetBoneAect, BackMainMuen, SetNickNmae, SetBgRectTranform. The typos make the code harder to search and read. The methods should carry correctly spelled names, and behavior should stay exactly as it is.

In the login script, StartGame calls RestigerUIEvent. That method registers LoginSucces as the callback for Message.Code.LOGIN_SELF_PLAYER_INFO, and then the login message goes out. LoginSucces starts a 0.1s delayed ShowWindow. The same misspelled RestigerUIEvent shows up in UICreateName and UISettlement. There are other typos too: SkinQuanlity with its _quanlity local in UIMonsters, SetBoneAect in UIRank, and BackMainMuen, SetNickNmae and SetBgRectTranform in UISettlement. Nothing is broken. The names are just wrong, so a grep for "Register" or "Success" misses these methods.

I rename each declaration and every call site together, and I keep the method bodies, the registration order and the message codes as they are. Some names are public, such as RegisterUIEvent here, LoginSuccess and SkinQuality. Others are called on item objects, like SetBoneAct and SetNickName. So I still need to search the project for any other callers, and check for string-based references such as Unity Inspector button events or SendMessage, which a compile won't flag. The real check is a clean build. After that I'd confirm login, create-name and settlement still receive their replies.